Opening notes and spirit sheets is untested, and the test scene's note and spirit entries cannot be clicked open. The apparition action also gives only one known spirit, so there is no way to check that a spirit with an unknown name is listed as "???". The action test should expect a known spirit and an unknown one.

Today the apparition test expects the player, and the saved WAD, to hold only spirit 1, shown as "Spirit1". The scene builder makes note and spirit entries with a single "NoteText" method name. So the select, unselect and click handlers the managers need are probably never reached, and opening an entry cannot be tested. I want new tests that open notes and spirit sheets. The key case is a spirit sheet that hides its unknown fields (name "???", unknown seal) until the evocation paragraph is shown. That needs a fixture where the apparition grants a spirit whose name the player does not know.

I plan to change the fixture so that the cartographer-then-apparition route grants spirits 0 and 5. The note tests can then reuse that route, and I don't need a new scenario. This test must change with it. It should expect spirit indices {0, 5} in both playerState.spirits and wad.spirits. Entry 0 should be active with "Spirit0", and entry 5 should read "???". The power assertions (index 2, icon 2 on, icon 0 off) and the item and note counts stay the same. Keeping the live state and the saved state in agreement is the point to pin down.